Boundary and wake code in the game wraps Math.Abs calls on float differences in explicit (float) casts that do nothing. These casts clutter checks that run every frame and hide what type is being used. Remove the redundant casts across the codebase without changing any behaviour.

In the pickup's fling code, xFromOrigin and zFromOrigin are computed as (float)Math.Abs of a float difference between position and currentScene.sceneData.centreOfScene. Both operands are float, so the Math.Abs(float) overload is chosen and already returns float, which makes the cast a no-op. The same pattern shows up in the ship boundary checks, in every checkShotOutOfBounds override, and in the bobbing heightMultiplier lines. Two spots also have (float)(1 / (float)shiftBy), where the inner cast already makes the division float. I'm dropping only the outer casts and keeping the inner one, because removing it would turn the expression into integer division if shiftBy is an int.

The results are bit-for-bit the same. The squared-distance comparisons through Math.Pow still promote to double as they do today, so I'm not changing them. No new test is needed beyond checking that the project still builds. It would be worth a quick look for any remaining cast where an operand is double, because there the cast matters and has to stay.